When the GUI runs under Mono, a yes/no dialog that has already been shown and hidden once can come up again behind the screen that is open. On the database screen this hides Archive's question, so after storing a patient to USB with the SD card in, a user cannot tap Yes to archive it. The question needs to appear over the screen every time it is shown, as it does on Windows CE. The whole path also needs coverage: the patient's files are written under \Hard Disk\Data, and a tap on Yes moves the folder into the SD card's Archive, filed under its year.

FormYesNo is used again and again: the application shows a note such as "Please wait", hides it, and later shows the same kind of dialog with a question. On Windows CE, showing a form brings it to the front. Mono leaves a form at the z-order position it held before. So a dialog that was hidden while the database screen was on top comes back underneath it. The dialog is visible, but the user cannot reach it, and a tap on where Yes should be lands on the database screen instead.

I will put the fix in FormYesNo itself. I will override SetVisibleCore, call the base implementation, and then call BringToFront when the form is becoming visible. Becoming visible probably passes through SetVisibleCore whether the caller uses Show, sets Visible, or goes through the dialog's own helpers, so one override covers all of them. The alternatives are worse. Calling BringToFront at each call site spreads the fix across many places and is easy to miss in new code. Making the dialog TopMost would change how it behaves against other forms, and it would no longer match what CE does. When hiding, I leave the z-order alone, so the check is only on true. On CE the form is already in front, so the extra call does no harm there. I will add a short comment on the override explaining the CE/Mono difference.

The test has to reproduce the conditions that trigger the bug, not only the happy path. It starts with a patient U22 that has an admission from May 2020 with an end date set, so the archive step files it under 2020. It creates \SDMEM and \Hard Disk only where they are missing, and records which of the five folders it uses were missing beforehand so it can remove exactly those afterwards. It waits until PATIENT_DATA_DEVICE reports \SDMEM. Then, on the GUI thread, it shows and hides a FormYesNo once to stand in for the earlier note. After that it opens the database, picks rbtnUSB, selects U22 in listBoxPatients, and presses Store.

The first set of checks covers storage. The admission file, named by the admission id, exists in \Hard Disk\Data\U22 and contains the PatientID. Events.xml exists next to it.

For archiving, the test waits until listBoxSoundSDPatients lists U22. It then clicks btnArchive through BeginInvoke, because that click probably blocks while the question is open. It waits for a shown FormYesNo whose Yes button is visible and taps that button. Tap probably goes through what is actually on top at that point, which is exactly where the z-order bug shows up. The test then answers the OK note. Finally it asserts that the admission file sits under \SDMEM\Archive\2020\U22 and that \Hard Disk\Data\U22 is gone.

Cleanup has to run whether the test passes or fails. It closes any dialog that is still showing, puts the medium back to rbtnAutoMedia, returns to formActions, deletes the patient, and removes both patient folders. Last, it deletes the folders that were missing before the test, in reverse order, so that parents are removed after their children. This keeps later tests that depend on whether an SD card is present unaffected.